The overhead schedule check that lists unfinished overhead items no longer lines up with the reworked cost schedule item mode and state values used across the calculators. It should keep reporting included, unfinished overhead lines (including contributing formulas), so users still see which overhead items block completion.

Right now the check keeps items whose Mode is SpreadCalculation or that are contributing formulas. It then narrows those to items whose ItemState is NotStarted and that are not ExcludedFromProject, and collects their Ids into UnfinishedOverheadScheduleItemIds. The mode and state values have been reworked. The calculators already filter on CostScheduleItemMode.Standard where they used to filter on NonResource, Adjusted or AdjustedAndLinked. So this handler has to use the matching values too, or it drifts from the rest of the domain. I'm mapping the mode test to Standard and the state test to CostScheduleItemState.Unfinished. I'm keeping the contributing-formula escape, the exclusion rule, and the empty-array result when nothing matches.

Standard now seems to cover several earlier modes, so the check may flag more lines than before. I need to confirm that is the intended behaviour. The comment above the query still says NotStarted and probably needs updating. Tests should pin down four things: an included Standard item in the Unfinished state is reported; the same item excluded from the project is not; a contributing formula in another mode is reported; and an empty array comes back when nothing qualifies.